clsPegObj can read a parameter out of the PIF data through its type handler, but it has no matching way to write one. Callers that need to change a value must work out the offset and encoding themselves, and that logic drifts from the read path. I want a write counterpart to the existing read call. It should find the same parameter, compute the same offset, write the new value through the handler for that parameter's type, and return the parameter, or Nothing when it is not defined. The class's COM ProgId must not change.

The new method should follow the same steps as GetParameter, which I expect does the lookup: record Parent and the item, sub-item and param numbers, fetch ThisParam from pif.PifParms with the key item number, colon, param number, set SubItemNo, set offset to Me.offset plus Position, and get the handler from LetCurrParam. The write then goes through CurrParam.Value(...) = vNewValue. I am reusing the handlers rather than writing bytes in clsPegObj, because the handlers already own each type's encoding. After the write I call SetParamSpecial with the same arguments so dependent parameters stay in step. Its behaviour still needs a look.

To assign through the interface, Value on _IParamType has to be read-write, and the handlers have to implement it that way. clsPointtype and clsWirelessPointID declare it ReadOnly today, so each needs an empty Set. clsCountryCode and clsWSNTranceiverConfiguration take PifData ByRef and must switch to ByVal to match the signature. clsWSNDeviceTypeInput should bind to the local _IParamType and clsPegObj instead of the NET_RpsTLB ones. I am also adding a comment to the ProgId warning that renaming it breaks COM clients.

Edge cases: if the parameter is undefined the method returns Nothing and nothing is written or post-processed. If LetCurrParam returns Nothing, the data is left alone but the parameter is still returned and SetParamSpecial still runs. Errors are logged through gErrObj under "SetParameter" and resume at the cleanup label, which clears ThisParam and CurrParam. Tests should check that a written value reads back through GetParameter, that an undefined key returns Nothing with PifData unchanged, and that writing to a pointtype or wireless point ID parameter leaves the bytes untouched.